The timer that watches for a request from RENROVAN Studio checks for a hard-coded file name, "locate product.dsa", even though the file it then runs is the configured one. If the configured name differs, the request is missed or the wrong file triggers a run. The check should follow the configured file.

In Timer_Tick the existence check looks for "locate product.dsa" in Application.StartupPath, but the path it builds and later runs comes from _fileToRun. The two only agree while _fileToRun happens to hold that literal. If it holds anything else, the trigger never fires when the configured file appears. It can also fire on the stale literal and then find nothing to run. I'll make the outer check use Path.Combine(Application.StartupPath, _fileToRun), so it matches the path that is actually launched. I could reuse pathToFile there, but it is declared inside the branch, so I keep the computation in the condition.

While here, the interpolated verbatim strings $@"{pathToFile}" add nothing, so I'll pass pathToFile directly to File.Exists and Process.Start. The behaviour stays the same. The inner File.Exists still guards against the file vanishing between the outer check and the launch. A test should set _fileToRun to a non-default name, drop that file in the startup folder, and check that the process launch is attempted.